The method that turns a Guid into a derived Guid fails on Mono. The key-derivation call it relies on (TripleDES key via SHA1, 192 bits) throws NotSupportedException there, because Mono has no CryptoAPI behind it. Anything that needs the derived Guid breaks on non-Windows runtimes. The method should work on Mono and return exactly the same Guid it returns on Windows for the same input, so derived identifiers stay stable across platforms.

Right now the method builds a PasswordDeriveBytes from guid.ToString() and a fixed eight-byte salt. It then calls CryptDeriveKey("TripleDES", "SHA1", 192, SaltValueBytes) and uses the resulting bytes to fill in a Guid built from Guid.Empty. On Windows this goes through CryptoAPI. On Mono the call throws NotSupportedException, so the whole method fails.

I don't want to swap the derivation for a different algorithm, because that would change every derived Guid. Instead I'll keep the existing call and catch NotSupportedException only. In the catch I'll compute the same 24 bytes in managed code in a private static helper. The helper hashes the UTF-8 password with SHA1 and pads the 20-byte hash with zeros to 64 bytes. It XORs that padded block with 0x36 and separately with 0x5C, hashes each, concatenates the two digests and keeps the first 24 bytes. Finally it sets each byte's low bit for odd DES parity.

A few things still need checking. The helper doesn't use the salt, and I'm assuming CryptDeriveKey ignores the PasswordDeriveBytes salt on Windows too. The encoding also has to match what the CryptoAPI path hashes. I rely on Append and Section extension methods on byte arrays, and I still need to confirm they exist in the project with the semantics I expect. A test should pin this down: for several fixed Guids, the helper's output should equal what CryptDeriveKey returns on Windows, and every byte should have odd parity.